The channel-graphics page has two limits. It caps the panel texts at 8, but people want room for more, and up to 12 would do. Once an Edge export starts, it cannot be stopped: the export button stays disabled until every graphic is done. A second click on the button should cancel the running export. The export should also use the folder stored with the graphics selection. It should not read the text field at click time. Rows, delete, "+ Panel" and the defaults button must keep working as they do now, with every change saved immediately.

Right now this part of the page builder is a set of closures that share local variables. `merken` writes the whole `Grafiken.Wahl` through `Grafiken.WahlSchreiben(w)`. `neu` clears `zeilen` and builds one DockPanel per entry. Each row holds two TextBoxes bound through a copied `pos` and an "X" button that removes index `pos` from both `w.titel` and `w.zeilen`. The plus button adds a row only while `w.titel.Count < 8`, and the defaults button swaps in `Standard.Titel()` and `Standard.Zeilen()`. The export handler reads `ordnerFeld.Text` and does nothing if it is empty. It disables `los`, copies the language and settings, and builds each ticked graphic on the thread pool. Then it reports back through `Dispatcher.Invoke`.

Raising the limit is the trivial part. The cancel request is what pushes me to restructure. Cancelling needs state that outlives one click: whether a run is active, and some flag or token the worker checks between graphics. With everything as captured locals inside one long method, that state would have to be yet another captured variable, and `neu` already needs a forward-declared `null` to call itself. I'll move the panel selection, the row container, `merken` and the rebuild into a small object that holds `w` and the window, with named methods for rebuild, add and reset. The export wiring moves into its own method that takes `w`, `status`, `los` and `oeffnen`. I could keep stacking lambdas, but then the click logic could not be read or tested apart from building the UI.

Some things must not change. The rows still have to be rebuilt in full after a delete, because removing one entry shifts every later index a handler holds. Each handler must still keep its own row number and not the last loop value. Every edit, add, delete and reset must call `merken` right away, since there is no separate save step. The "+ Panel" button should quietly do nothing at 12. The reset has to replace the panel data whole, and the titles and texts must stay in step. If they remain two parallel lists, every path has to change both together.

For the export, several rules from today's handler must carry over. With no folder there is no export and no message. The language and a copy of the settings are read on the UI thread before the worker starts. Each graphic is announced in the status before it is built. One failing graphic does not stop the rest, and only the first error is shown: yellow if some files were still written, red if none were. "Nothing ticked" shows only when there are no errors and no files. The plural patch keeps giving "1 Bild erstellt" versus "Bilder erstellt". Only "de" or "en" switches the interface language. The folder now comes from the stored selection, so I have to check that the folder field writes into `w` and calls `merken`. That code needs a look.

Cancelling brings new edge cases. The button cannot simply stay disabled anymore, because it has to accept the second click. A cancelled run should not show the success toast or switch the language, and it has to re-enable the button and reset the status. A cancel that arrives while a graphic is half built can probably only take effect between graphics. The status text should make that clear.

Tests should check these points. The 12th add works and the 13th does nothing. Deleting a middle row removes the right title and text, and later rows still edit the right entries. The defaults reset replaces everything and saves. An export with an empty folder does nothing. A second click during a run stops further graphics, brings back a clickable button, and gives no success message.